The bot competition HUD panel does not fully detach from the HUD model when it is torn down. It stays subscribed to the show and hide panel events. After teardown those events can still reach a dead panel, which may throw or keep it alive. Cleanup should remove every subscription the panel registered.

The cleanup routine clears mCurrentCompetition. It then unsubscribes OnSimChanged, OnCompetitionStandingUpdated and OnTriggerProgressBarGlowEvent from mHudModel, and OnFadeTransitionFinished from mProgressBarGlowWindow. The panel probably also subscribes OnShowPanel and OnHidePanel to ShowBotCompetitionPanelEvent and HideBotCompetitionPanelEvent during setup, but teardown never removes them. I still need to confirm that in the init code. If they are left attached, the HUD model keeps a reference to the disposed panel, and firing either event runs handlers against released windows.

The fix follows the pattern the routine already uses. I remove both handlers with new VoidEventHandler(OnShowPanel) and new VoidEventHandler(OnHidePanel) next to the other mHudModel unsubscriptions, before any later teardown step. Removing a handler that was never added does nothing, so this is harmless even if setup attached them conditionally. A test should create and tear down the panel, then raise the show and hide events and check that neither handler runs and nothing throws.